The report-export rendering helpers use names that don't describe what they do. The method that makes the two small 18×18 icons placed in the exported workbooks is named for a check/uncheck action. Its locals call the icons "onCheckUncheck" and "onUncheckCheck", and every rendered control is called "viewbox" even though it is a Grid or a legend control. Nearby export code has the same problem, with names like cxg, cxh, export_, ev and ReportStreamWriter. Anyone maintaining the export has to decode these names. The code should read clearly while the rendered output and behaviour stay exactly the same.

The factory builds two Grids in the Report partial class and lays each out at 18 by 18. Each Grid is rendered into an 18 by 18 RenderTargetBitmap at 96 DPI in Pbgra32, encoded as PNG, and written into its own MemoryStream. The method returns the two streams as a tuple. Downstream, renderIcons in the export code calls this factory through the dispatcher and destructures the result as (plus, minus). Those bytes then flow into the period workbook writer as plusIcon and minusIcon. So the icons are really a plus and a minus glyph. The current method name CreateCheckUncheckIcons and the locals onCheckUncheckMemStream and onUncheckCheckMemStream describe some toggle behaviour rather than the images. The local viewbox is also misleading, because the element is a Grid and no Viewbox is involved. RenderPeriodTableLegend has the same problem: its ReportControlPeriodTableLegend instance is also called viewbox.

The fix is a pure rename. The method becomes CreatePlusMinusIcons and returns (plusIconStream, minusIconStream). The render targets become icon in the factory and legend in the legend renderer. I keep the tuple order exactly as it is, first plus and then minus, because the caller depends on that order. The renamed locals must line up with what each block actually draws. The Grid contents in each block stay untouched, so the first block keeps producing whatever it produces now, and the naming follows the existing caller's interpretation.

I considered a bigger refactor. Both icon blocks duplicate the measure, arrange, render and encode sequence, and the legend renderer repeats it with a measured size. A shared helper would remove that duplication. But the goal here is readability without behaviour risk, and folding the blocks together would be a separate change. The scoped braces already keep the duplicate icon and rtb locals apart, so the rename is safe inside each block.

The same pass touches the export code. The renderIcons call site has to use the new factory name, or the build breaks. It's also the right moment to fix the other names there. ev becomes canExecuteChanged in BrowseExportPathCommand. ReportStreamWriter becomes PeriodTableLegendWriter, which matches its doc comment about rendering the legend. cxg and cxh become writeOverviewWorkbook and writePeriodWorkbook. export_ becomes renderPeriodTableLegendImage. Any callers of those members probably need updating too, and I'll let the compiler find them. Because everything involved is internal, nothing outside the assembly should be affected, though I should still confirm nothing refers to these members by string.

For verification, a test should pin down that the bytes from CreatePlusMinusIcons match the bytes the old method produced. Both PNGs should be 18 by 18 and come back in plus-then-minus order. The legend PNG's dimensions should still follow the control's laid-out size, rounded up with Math.Ceiling. Rendering has to run on a dispatcher thread, so the test needs an STA context.